The player movement controller no longer matches the names the rest of the project uses. Battle run state, the ability module, speed-boost entries and the player's base speed have all been renamed elsewhere, and sibling controllers have already moved over. This one still uses the old member names, so it does not build against the current code, and the landing check tests the wrong states. The controller should build and behave as before on start, landing and speed-boost changes. Callers that read its current move speed under the names they now expect should also work.

Today the controller mixes old and new vocabulary. The landing handler is gated on `CurrentState == PlayerState.LAND` and `BattleUnit.RunState != RunState.None`. `GameCtrl` now writes the battle state through `State`, and `PlayerChildCtrl` treats `PlayerState.run` as the landed state. On start, the controller calls `SetGuideTemp` and `GetGlobalMethodDataByType` on the ability module. The boost handler adds and subtracts `Entry.Plus_Speed`. `ChangePlayerMoveSpeed` multiplies `m_AbilityCtrl.m_PlayerData.Speed`. The other controllers shown that read abilities now go through `GetAbilityOrDefault0` or `CurrentAbility`, so these references are what break the build.

The fix is to move each reference onto the names its neighbours use. That is better than adding shims in the model classes that keep the old names alive. Shims would leave two names for the same thing and hide drift the next time something is renamed. For the landing gate, I check for `PlayerState.run`, a battle `State` that is not `RunState.NULL`, and `isRunning == false`. This matches how `PlayerChildCtrl.JumpEvent` decides the player is on the ground. On start, the ability module should rebuild its timers with `RebuildAbilityTimes` before `moveSpeedRate` is read through `GetAbilityOrDefault0(BoostType.moveSpeed)`. That keeps the order the old calls had. The base speed should come from `CurrentAbility.StartSpeed`, which is the same source `PlayerChildCtrl` uses for height and jump-after speed.

Other callers probably read the current speed as `Speed` or `ElapseSpeed`, not `MoveSpeed`. I will add two read-only properties that return `MoveSpeed`, so there is one backing field and no second copy that could fall out of sync.

The edge cases are in the boost bookkeeping. The add path returns early when `dicFintess` already holds the priority, so a speed is never added twice. The remove path only subtracts when that key is present. Both paths, and the value stored in the dictionary, must use `EffectNum`. If they used different fields, `speedEnd` would drift after an add followed by a remove. `MainPlayerCtrl` now calls `m_PlayerMoveCtrl.OnStop()`, so that method needs a look in this class.

Tests should cover four things:
- the project compiles;
- the landing branch runs only when the state is `run`, the battle state is not `NULL` and `isRunning` is false;
- adding and then removing the same boost priority returns `speedEnd` to its starting value;
- `ChangePlayerMoveSpeed` returns `StartSpeed` times `speedTemp`, and `Speed` and `ElapseSpeed` always equal `MoveSpeed`.